Across the UI test files, every helper that opens a window repeats the same steps: snapshot the open forms, act, then diff against the snapshot. The copies drift apart (Single, Last, LastOrDefault, Visible filters). Tests should share one way of capturing the windows an action opens, so each helper stays short and behaves the same.

The `Ac` helper in this test class runs a lambda through `Ekran.Ui`. The lambda focuses the grid row whose "id" matches, takes a list of `Application.OpenForms`, calls `CiftTikla`, and returns the single form that is new since that list. Other test classes repeat the same once/Except pattern, and the differences between the copies come from copying, not intent. The shared `Ekran` class is gaining `Acilanlar(Action)`. It runs the action on the UI thread and returns the list of forms it opened, so here I can pass only the focus-and-double-click body and call `.Single()` on the result.

The `.Single()` must stay, because a test should fail if the double-click opens no window or more than one. One detail changes: the snapshot is now taken inside `Acilanlar` before the action runs, not after the row is focused. Focusing a row should not open a form, so the result should be the same. Ac's existing callers should still get back the opened detail form, and the detail-form tests in this class should still pass.